The T1279 self-test cannot record what happens during an item edit. Its before-pass and during-pass handlers need to report that the edit event fired, that the handler ran, and which items the passes named, in order. Without that, the step cannot check anything real about edits.

Right now T1279Step keeps `named`, `firing` and `handled` as locals inside the coroutine. The handlers are bound with Delegate.CreateDelegate on typeof(SelfTest), looked up by nameof(EtBeforePass). That means they are ordinary static methods of the class, and a static method cannot reach a local of an iterator. Wrapping the handlers in lambdas or local functions would capture the locals, but they could not then be found by name through CreateDelegate. They also would not match the reflective combine and remove that keeps other subscribers attached. So the shared state moves to private static fields, and the coroutine assigns them.

Because static fields outlive a run, each run has to reset them. `named` gets a fresh list every time. `firing` and `handled` are reset to false only inside the branch where both delegate fields are found, which is fine because the handlers can only fire in that branch. The comment on the fields should say which handlers set them. A test should pin down that after an edit both flags are true, and that `named` holds the items in pass order. It should also show that a second run starts from cleared state.